Legend boxes anchored at the top or bottom of the chart are meant to move out of the way of the chart title: down when the title sits along the top edge, up when it sits along the bottom edge. The legend placement code in the bindable charting views still tests the title alignment against an older title alignment enum, and that no longer matches the alignment values the title now carries. Legends should again shift by the title size exactly when the title is aligned to the same edge, so they do not overlap the title.

Legend placement happens in two nearly identical blocks. For boxes at TopLeft or TopRight, positionY grows by chart.m_title.m_fAxisTitleSize when chart.m_title.m_enumAlign, cast to int, lies between ChartTitle.Align.Top and ChartTitle.Align.RightBottom. For BottomLeft or BottomRight it shrinks by the same amount when the value lies between ChartTitle.Align.LeftBottom and ChartTitle.Align.Bottom. Both tests compare integers, so they depend entirely on the declared order of the enum named in the bounds.

The cause is a mismatch of enums. The rest of the charting code is moving to shared types, as the calls to ToRenderingType and ToChartType and the Destination and FontUsage values elsewhere suggest. m_enumAlign is probably now a ChartTitleAlignment. Comparing its integer value against bounds from ChartTitle.Align then tests a different set of constants. The code may still compile because of the int casts, but the range no longer means "top" or "bottom". I will take the bounds from ChartTitleAlignment instead: TopLeft through TopRight for the top case, BottomLeft through BottomRight for the bottom case.

I am keeping the range form and not switching to explicit equality checks. The code and its comments already rely on declaration order, and this keeps the edit small in both copies. The cost is that correctness now rests on how ChartTitleAlignment is declared. I still need to confirm that TopLeft and TopRight enclose only top-edge values and BottomLeft and BottomRight only bottom-edge ones. In particular, no left, right or centre value may fall inside either range, and the top and bottom ranges must not overlap. If the order turns out not to be contiguous, I will use explicit comparisons in both blocks. The in-code comments that describe the order must name the new bounds so they do not mislead later readers. The leftover "(ChartTitle.Align.Get())" remark on the top-case comment should get a look too. Both blocks need the identical edit, or the two placement paths will disagree.

A test should place a visible chart title at each ChartTitleAlignment value and put a legend box at each corner position. It should check that positionY moves down by m_fAxisTitleSize only for a top corner with a top-edge title, moves up only for a bottom corner with a bottom-edge title, and stays put otherwise. The boundary values TopLeft, TopRight, BottomLeft and BottomRight each need their own case, because the inclusive comparisons are where an ordering slip would show.